Calls into the native runtime wrap `NativeMethodInfoPtr_ExpandSecret_Public_Static_Void_ByteSpan_ByteSpan_ByteSpan_ByteSpan_0` in an `(IntPtr)` cast that adds nothing. It makes the invoke harder to read and out of line with the other bindings being tidied alongside it. The call should pass the pointer directly, with identical behaviour.

In the static `ExpandSecret` binding, the method-info pointer is cast to `IntPtr` before it goes to `IL2CPP.il2cpp_runtime_invoke`. The instance is `IntPtr.Zero` because the method is static. The argument slots hold the unboxed span pointers, and any native exception is rethrown through `Il2CppException.RaiseExceptionIfNecessary`. The cast is probably redundant: the same field pattern is passed uncast in other bindings, such as the JavaScript encoder ones, so the field is most likely already an `IntPtr`. I still want to confirm the field's declared type. If it were something else, such as a `long`, dropping the cast would stop the code compiling instead of being a no-op.

I only remove the cast. I don't restructure the call, because the other bindings are getting the same treatment and they should stay uniform. The arguments, the zero instance pointer and the exception check stay exactly as they are, so runtime behaviour should not change. A build is the main check. A test that calls `ExpandSecret` and compares its output to known results would confirm nothing shifted.